The test host cannot press or type into controls whose names contain spaces, such as "Play Button" or "Coconut 1". The command only takes the first word as the name, so these controls report "no control named …". The game's server calls also have nothing to answer them while the host runs. Scripted menu, match and server tests need to reach these controls by their full names, and need server responses to exercise rewards, time and remote config.

Today Control takes words[1] as the object name and passes it to GameObject.Find. "press Play Button" looks up "Play", finds nothing and prints the error. "type" builds its text from words.Skip(2), which assumes a one-word name. My plan is to try the longest run of words after the command first: join words 1..n, and shrink n until Find succeeds or n reaches zero. The words after the matched name become the text. The action then gets both the object and that text, so "type" uses it and "press" ignores it. Trying the longest name first matters when one name is a prefix of another, e.g. "Coconut" versus "Coconut 1". The cost is that typed text which happens to extend a real object name would be taken as part of the name. When nothing matches, the error message should carry every word after the command, not just one.

Separately, the constructor starts GameServer at AppSettings.Instance.ApiHostUrl so the game's requests get answered. If the server is already listening, it is kept. Its thread logs into the same writer, so I wrap the output with TextWriter.Synchronized. Tests should pin down that multi-word names press correctly, that "type NAME text" delivers only the trailing text, and that an unknown name reports the full words.